The equipment configuration file does not keep everything the application needs about the machine. The camera port list is held only in memory and is never written to the XML. There is no record of which machine type the configuration describes, and no list of the objective lenses that are fitted. After a restart this information has to be rebuilt or guessed. It should persist with the rest of the configuration. Existing files that lack it must still load, falling back to ICM defaults. Callers also need a ready-made default configuration for each machine type, ICM and CV1000.

Today the equipment configuration class reads and writes the struct version, file information, light sources, emission filters, and the optional ICM or CV1000 option units. `CameraPortInfos` exists as a property, but its comment says it is not yet saved to XML. The element builder never emits it and the loader never fills it. Nothing records the machine type or the mounted objective lenses. Code that later pairs each lens with its autofocus parameters, or that writes the camera port on first start, has nothing durable to read back.

I'll add `MachineType` as an attribute beside `StructVersion`, written as an int. On read it is cast through `int?` to a nullable enum and falls back to `EMachineType.ICM` when absent. Old files then keep loading, and ICM is the machine they were written for. Objective lenses go into an `ObjectiveLenses` wrapper element whose children are produced by `ObjectiveLens.GetElement` and read back through `ObjectiveLens.GetInstance`, as the other schema types in this namespace already do. Camera ports get a `CameraPortInfos` wrapper with `CameraPortInformation` children.

`CameraPortInformation` lives in the image library. It is a plain XmlSerializer-style class rather than one of these hand-written schema types, so for the ports I'll use `SchemaObjectIO.ToElement` and `FromElement` with the type. I don't want to teach that class about `XElement`. This depends on the camera parameter types serializing cleanly. The camera parameter class is being reshaped so the absolute `CamIniFile` is `[XmlIgnore]` and derived from a data folder plus a relative path. It also gains a gain type. The board's `IniFileList` is derived from relative entries. That means the persisted form carries relative paths, but it also carries the data folder they are relative to. I still need to check how `SchemaObjectIO` treats get-only list properties such as `IniFileList`, and whether the element name passed to `ToElement` matches what `FromElement` expects.

Edge cases on read: the wrapper element can be missing entirely, so each list uses `?.` on the wrapper and falls back to an empty new list rather than null. Property initializers already default both lists to empty for code that builds the object directly. On write I always emit both wrappers, even when empty. That keeps the shape predictable, and a reload of an empty wrapper also gives an empty list. The wrapper and child element names are constants. The child port name is private because only this class uses it.

For defaults, `GenDefault` gains a single UPLSAPO10X2 lens so a fresh configuration has a usable objective. `GenDefaultICM` just returns `GenDefault`. `GenDefaultCV1000` starts from the same light sources, filters and lens, sets the machine type to CV1000, clears the ICM option units, and fits CV1000 option units with temperature control enabled. The call sites that create the configuration on first start probably need updating to choose between these and to write the camera port. The equipment provider and the AF condition provider are the ones that consume the lens list.

Tests should pin down three things. First, a round trip of `GetElement` and `GetInstance` keeps the machine type, the lenses, and the camera ports with their relative ini path. Second, an older file without any of the new parts loads as ICM with empty lists. Third, loading the equipment files on first start writes a configuration whose single port reloads with the expected camera name and a relative path made from the camera folder and file name, and the provider then reports ICM as the machine type.